The PCL resource work brings new types into the job resource-manager namespaces, and the consumption grid export model probably no longer resolves `FileSelection.FileSelectionSourceType` to the framework's file-selection type. The export has to keep building and keep telling client saves from server saves. Each source must still remember its own last folder.

Today the export model names `FileSelection.FileSelectionSourceType` without qualification in three places. The first is the `SourceType` property. The second is the check that stores `ConsumptionGridExportSource` and the per-source folder in `AppSettings.Current`. The third is the branch that chooses between `SaveToClient` and `SaveToServer`. The short name depends on a using directive, probably for `VELDEVAN.Framework.Models`. C# searches the enclosing namespaces (`VELDEVAN.ResourceManager.Job.Models`, then `VELDEVAN.ResourceManager.Job`, and so on) before it looks at usings. So a `FileSelection` that becomes visible nearer in that chain would hide the framework one. I infer that the new PCL code does this, but I still need to confirm which symbol causes it.

I'll write `Framework.Models.FileSelection`. It resolves through the enclosing `VELDEVAN` namespace, stays short, and needs no alias or rename of the other type. The logic stays the same: `Client` goes to the client path and folder setting, and anything else goes to the server path. Other files that use the bare `FileSelection` probably need the same fix, so I'll search for them. A check should confirm that the project builds. It should also confirm that a Client export stores the client folder and calls `SaveToClient`, and that a Server export stores the server folder and calls `SaveToServer`.